The OPC UA code in PELTENOR.DataHub.OPCUA still names status and result types from the SolriTia.Opc.Ua namespace. We want these to come from the standard Opc.Ua and Opc.Ua.Client namespaces, so that every file builds against one consistent set of OPC UA types.

In the keep-alive handler, Session_KeepAlive treats a null e.Status as success. It checks a non-null status with SolriTia.Opc.Ua.ServiceResult.IsBad, and on a bad status it logs a warning and clears _isLive. The file imports SolriTia.Opc.Ua. Other files in the namespace are moving their imports and fully qualified references to Opc.Ua and Opc.Ua.Client, for example StatusCode.IsBad and ServiceResultException in the discovery and connect paths. So this file's qualified call and using lines need the same change, or it will stay on the old types.

I keep the using for SolriTia.Opc.Ua.Client, as the sibling files do, because other types may still come from there. That needs a check for ambiguous names between it and Opc.Ua.Client. I keep the full qualification Opc.Ua.ServiceResult rather than a bare ServiceResult, which could clash with a same-named type. The keep-alive behaviour itself stays the same: a null status is ignored, and a bad one marks the session not live. A test should raise a keep-alive with a bad status and check _isLive goes false, then one with a null status and check it does not.